When a ship's report target is chosen inside a level that has a dungeon, the ships are not tracked in that dungeon. Report targets are never tied to the dungeon they sit in. Ships in a dungeon level should be tracked there and ranked by the rooms between them. They should still pick the same commander as their report target.

Today FindReportTarget.GetTargetDungeon always sets targetDungeon to null, whatever the level holds. So even when LevelDirector's level has a dungeon, a report target is never associated with it, and any ranking by the rooms between the ships cannot apply. The fix is to use the level's dungeon when there is a level and the target's trackable has a dungeonID of 0 or more. When there is no level, or the dungeonID is negative, the target stays untracked with a null dungeon. The part that places a trackable in the dungeon and assigns its dungeonID probably lives elsewhere and still needs a look.

For the test, I extend the existing report-target scenario. I build a one-cell Level whose cell's worldRect covers the ships, give it a DungeonDefinition pointing back at itself, install it on LevelDirector.Instance, and step the engine loop. The test then asserts that the ship's trackableObject.dungeonID is 0. It also asserts that GetReportTarget still returns the commander, so moving into a dungeon leaves the choice unchanged.